When the user clicks Refresh on a grid list while it is still loading, a second "please wait" cover appears over the main window. The first one never goes away, or an error appears. Overlapping loads should leave no stale cover and no error box once the grid has filled.

Right now GetBusyIndicatorPopup builds a fresh BusyIndicatorPopup on every call and places it over ParentForm or in the middle of the screen. Each loader closes only the cover it was given. If a second load starts before the first finishes, two covers stack up and the pairing between them and the loads gets fragile. A quick Refresh click in WorkOrderList is enough to trigger this. I'll keep a static reference to the current cover and return it while it is not disposed, creating a new one only when there isn't a live one. Making callers track the cover themselves would spread the fix across every loader, so I'd rather fix it once in the static property. One edge case: the first loader to finish closes the shared cover while the second is still running. That seems acceptable, and the IsDisposed check makes sure a later call never gets a dead form back.

The test should open the list, press btnRefresh straight away, wait until no BusyIndicatorPopup is open and the grid has rows, then assert that no new message box appeared. The focus-row lookup elsewhere also changes to find the row's index through row.Table rather than dtData, which probably matters when the table is swapped mid-load.